Right now, add-in code that uses WorkCoordinateClass or IWorkCoordinate has to call get_WorkPlane() and set_WorkPlane(ref plane) to read or write the work plane. That is clumsy, and it is not how other typed members on these wrappers read. We want WorkPlane to be an ordinary read/write property on both the interface and the class, still bound to DispId 116 (0x74). The wrapper class also needs to accept extra members that are declared elsewhere.

At the moment the class declares WorkPlane as two extern methods, set_WorkPlane taking ESPPLANE by ref and get_WorkPlane returning it. Both are marked SpecialName, share DispId 0x74, and have runtime InternalCall. IWorkCoordinate mirrors this with a get_WorkPlane/set_WorkPlane pair on DispId 116. That shape leaks COM's put/get naming into C#. Callers can't write `wc.WorkPlane = p`, and the setter forces a ref argument. I'll replace the pair with one extern property WorkPlane on DispId 0x74. Each accessor gets its own MethodImpl InternalCall/Runtime, and the setter value is marked [param: In]. I'll also make WorkCoordinateClass partial so added members for the add-in can sit in a separate file, the same way the other interop types are being extended.

The interface has to change in step. IWorkCoordinate becomes partial, and its get/set pair becomes a single property on DispId 116. If it doesn't, the class no longer implements the interface members. The setter value changes from ref to by-value with In. I think that still marshals correctly for a COM put of a struct, but I should check it against the type library signature. Since ESPPLANE is a value type, the getter's doc comment should still say that changing the returned copy does nothing until it is written back through WorkPlane. Any caller that still uses get_WorkPlane or set_WorkPlane needs updating. A test should set WorkPlane, then read it back and confirm the plane round-trips through DispId 116.